The component script fails to compile because the switch that maps input names to handlers declares arrays with the same local names, such as je_scrs and ac_scrs, in more than one case. The build should compile again, and afterburner and horizontal inputs should still reach their jet engines and autocannons.

In C#, every case section of a switch shares one declaration scope. So a local such as je_scrs declared under "afterburner_input" clashes with any other case in the same switch that declares a local of that name. The same goes for ac_scrs under "horizontal_input". Neighbouring cases like "throttle_axis_input" and "vertical_input" probably declare locals with those names, which gives the "already defined in this scope" error. The foreach variables je and ac are fine, because each one is scoped to its own loop.

I could rename the arrays in each case, but that means inventing names in many places and makes the cases look different. Wrapping the body of each affected case in its own block, with break left outside, scopes the locals without touching their names or the logic. The two cases I brace still call SetInputFor with the same value and key. I should still look over the other cases in this switch for leftover clashes. The test is that the project compiles, and that an afterburner or horizontal input still reaches every hb_jetengine or hb_autocanon among the children.